An upload from the equipment hub goes wrong in several ways, in both EquipmentHub004 and EquipmentHub003. Files with upper-case extensions, such as CT1.DCM or REPORT.PDF, are not treated like their lower-case versions. HTML QA reports go up with their script elements still in them. A request that arrives without an uploadButtonId can stop the hub, so later requests go unanswered. Both programs should match extensions without regard to case and should upload HTML reports with their scripts removed. Clean HTML, including attributes and a doctype, should arrive byte for byte. A bad request or a failed PUT should be reported while the hub keeps running.

Both hub programs test extensions with exact string equality. The DICOM filter only parses a file whose `Path.GetExtension` is exactly ".dcm" or empty, so CT1.DCM is never read for its tags and never matches a modality filter. The Norm ".dlg" pairing check and its counterpart search work the same way. The `ext2` mapping, where ".prs" becomes ".prm", also compares the raw extension, so it probably mislabels upper-case names further down as well. Equipment that writes upper-case names therefore loses files without any notice. My fix is to lower-case the extension at each of these comparisons with `ToLowerInvariant`, and not to change the filter settings.

The HTML problem is in the PUT. Both programs stream the file from a `FileStream` so that large DICOM series are never buffered whole. For an HTML report that means the original bytes go up, scripts included. A sanitizer already exists in one program, `cleanHtmlContentWithHtmlAgilityPack`, and in the other `SerializeFile` produces a sanitized `filedata` in base64. I want the PUT body to be the sanitized content when the extension is ".html", and the file stream in every other case. Each program should reuse what it already has. In one that means running the sanitizer on the file text. In the other it means decoding `file.filedata`, so the sanitizing logic is not repeated. The `ContentLength` has to come from whichever body stream is used, not from `fs.Length`, because the sanitized text is shorter. Buffering HTML in memory is fine, since reports are small. DICOM and PDF still stream.

One point still needs a look. A report without scripts, with a doctype and `lang="en"` on its html element, must arrive unchanged byte for byte. HtmlAgilityPack can rewrite attributes or drop the doctype when it serializes the document again. I need to check what the sanitizer does after `doc.LoadHtml(input)` and probably adjust it so that a document with no script nodes comes back exactly as it went in.

The crash is separate. In one program `getFiles` is declared `async void`. Any exception inside it, for example one caused by a missing uploadButtonId, has no awaiting caller, and it probably takes down the process. I am changing it to `async Task`. The caller then has to await it or observe the task, and I still need to check that the caller catches the failure and reports it instead of letting it escape. How EquipmentHub003 handles this path also needs checking, because the same test runs against it.

Failed uploads need a guarantee too. When the presigned URL returns an error, `EnsureSuccessStatusCode` throws. That file's series must not be marked uploaded, processing must not start, and the source file must stay on disk. The error should also reach the platform with the full path of the file.

The tests run as theories over both programs. The first writes CT1.DCM, REPORT.PDF, lang.html and scripted.html behind a modality filter, a pdf filter and an html filter. It checks that all four appear in the tag message and that CT1.DCM carries modality CT. It checks that the three clean files are uploaded unchanged, and that scripted.html still contains its paragraph but no longer contains "script". The second points the upload at a missing endpoint. It expects an appError that names the file, no StartProcessing message within a short wait, no SendUploaded line, and the file still present. The third sends one request without an uploadButtonId and then a normal one, and expects the normal request's message to come back with its button id.